The start/end screen fader runs backwards. When the menu starts the screen should fade to clear, and when the player exits the game it should fade to dark. Today the transitions are inverted, which leaves the menu obscured and the exit abrupt. Both directions need to behave correctly.

In StartEndUI, the method that turns the fader on and makes the canvasGroup interactable and raycast-blocking calls Transition.Unpop. The comment there says it is meant to block input while the screen is dark. The method that releases input calls Transition.Pop. The two calls look swapped. The darkening path should Pop the fader in, and the clearing path should Unpop it out. I will swap them rather than flip the interactable flags, because the flags already match the comment's intent. The setup code that creates the StartEndUI singleton only instantiates it. I will pass its canvasGroup through Fade there, which probably registers it with the fade machinery so the alpha actually animates. That registration still needs a look.

A test should load the menu and wait one tick, then assert the fader's alpha is exactly 0. It should then click exitButton, wait again, and assert alpha is 1, pinning both directions end to end.